On the jobsheet delivery page, once a delivery has been recorded, the balance printed on the delivery slip and the amount used for the payment QR do not reflect what the customer actually still owes. The slip shows the stored delivery balance, and the QR is built from the full total due, so a partly paid job can show or request the wrong amount. After a delivery exists, the printed balance, the HTML print and the QR amount should all use the job's current outstanding balance.

Right now the page works out "what is owed" in three places, and they disagree. The payment QR amount is always Math.Max(0, _flow.TotalDue). The plain-text print lines use delivery?.BalanceAmount and fall back to the advance amount for cancelled jobs, or to TotalDue otherwise. BuildDeliveryPrintHtml uses the same fallback chain. Once a delivery is recorded, the slip shows a balance stored on the delivery record, while the QR asks for the full total. BalanceAmount is a snapshot taken when the delivery was recorded, so it probably goes stale after later payments. The flow already exposes OutstandingBalance, which is the live figure.

I'll make the presence of a delivery the deciding branch. If _flow.Delivery (or the local delivery) is not null, use _flow.OutstandingBalance. If not, keep the existing behaviour: job.AdvanceAmount when cancelled, and _flow.TotalDue otherwise. For the QR, I clamp the chosen value with Math.Max(0, …) as before, so an overpaid job still produces no QR. I am not trying to fix BalanceAmount at write time. The print path reads from the flow anyway, and using one source of truth keeps the QR and the printed balance consistent. In the HTML builder, _flow is nullable (_flow?.TotalDue). In the delivery branch I use _flow!. That assumes a non-null delivery always comes from a loaded flow, and I should confirm that assumption holds for every caller.

Tests should cover three cases. A delivered job with a partial payment after delivery should show the outstanding balance in both the text and HTML prints, and the QR amount should match it. A delivered job with zero or negative outstanding should create no QR order. A cancelled job with no delivery should still print the advance amount.